Undoing a change to a link property such as PanelType or Inkspot does not reliably bring back the previous object when that link was never read before being changed. Undo should always restore the link that was in place before the assignment, so users do not lose data.

Today the PanelType and Inkspot setters, and the matching link setters in the related proxy classes, go straight to the server call inside the retry loop. A non-null value goes through set_PanelTypeRef or set_InkspotRef with the new OID, and null goes through the plain setter. Only after that does local state, probably including the undo record, change. The backing fields such as _fieldPanelType are probably filled lazily by the property getter. If nothing has read the property yet, the field is still empty, so the undo record probably stores nothing, or only an id with no object behind it. Reading the getter after the server call would return the new link, not the old one.

So before the server call I assign the getter's result to the field, for example _fieldPanelType = PanelType. That forces the old link to be resolved while the server still holds it. I prefer this to resolving later by OID during undo, because the getter already knows how to load the object and that step may depend on server state that is about to change. I put it in the else branch, after the alive check, so a retry simply resolves the link again. If the old link is null, the getter probably just returns null, which should be harmless. I apply the same line to every link setter across the proxy classes. A test should assign a link on a freshly loaded object without reading it first, undo, and expect the original object back, including when the original link was null.